The code that syncs Taobao orders into purchase orders is full of redundant casts. Literals are wrapped as (byte)3, and an enum value is cast to int and then to byte. Similar cast noise sits at call sites across the solution. It makes the logic harder to read and review. The wanted outcome is the same behaviour, but written with plain literals wherever the compiler already converts them implicitly.

In the sync block, the check on po.PurchaseGoodsStatuId compares against (byte)3 and then assigns (byte)4. The new express order item sets ExpressOrderItemStatuId to (byte)1. It also sets ExpressOrderItemStockStatuId through a double cast, (byte)(int) of ExpressOrderItemStockStatus.UnChecked. The byte casts on the literals add nothing. A constant int literal in byte range converts implicitly on assignment, and a byte compared with an int promotes to int anyway. So I can drop the explicit byte casts without changing values or the comparison. I don't want to drop the enum cast completely, though. C# won't convert an enum member to a numeric type implicitly, so I keep the single (int) and lose only the outer byte cast. That still compiles only if the property's type accepts that value; it is probably a byte, and a constant int in range converts implicitly.

The same cleanup is going on in other files: short casts on MellatecException codes, decimal casts on zero, and string casts on currencyCode. Some call sites drop an (int) cast on an enum argument, for example in CheckRight and the MellatecException constructor. Those are only safe if the called members accept the enum type, which I still need to check project-wide. Since behaviour shouldn't change, a test should pin down this: an order whose goods status is below 3 moves to 4 and gets a package whose items carry status 1 and the UnChecked stock status. An order at 3 or above stays untouched.